On the title screen, clicking a menu button selects whichever arrow is currently lit rather than the button that was clicked. For example, pressing S to light Exit and then clicking Option quits the game. A click should always select the clicked button.

Right now `onMouseClicked` in `MainPageMouseHander` only calls `arrowSelecter.ArrowSelect()`. Its own comment says this selects whichever arrow is active. So the outcome of a click depends on the last hover or key press, not on where the user clicked. I want the click to light this button's own arrow through `ArrowHover(arrowObject)` and then select it. That keeps `SelectedArrow` and the highlight in step through the existing path, instead of adding a second way to pick an arrow.

There is a catch. `ArrowHover` returns early when the object equals `goSelectHoverBtn`. After a trip into the Option screen and back with Q, that arrow is probably inactive while still being recorded as hovered, so the re-hover would be ignored. I'll keep the early return only when the object is still `activeSelf`.

The title comment, the handler comment and the `ArrowHover` comment all need updating. The test should cover clicking Option, Q, S, then clicking Option again. It should land on OptionUI/Title, with no Exit select logged. After that, clicking Exit should still end the program.